The chat-platform auth commands still call the UI mask, the loading overlay and the room proxy through members that carry a "Prog_" prefix, for example Prog_Lock, Prog_Show and Prog_FriendTableRoomId. Those members now go by their plain names: Lock, UnLock, Show, Hide, FriendTableRoomId, SaveWxAuthTime and LoginFriendHallOrRoom. Every caller needs to use the plain names so the project builds and reads consistently. The lock and unlock pairing by key, such as "mosdkauth", "wechatlogin", "OpenWxLoginCmd" and "registByWechat", and all login behavior must stay exactly as they are today.

In this command, OnGetCnInfoCallBack, OnSendCNUserinfo and UseCNChatUserInfoToLoginGame drive the UI through SSWYUIMask.Instance and SSWYUILoading.Instance. They lock and show under a string key, then unlock and hide under that same key when the callback arrives. They also reach into the RoomProxy, cast to RALREVANRoomPController, to clear the friend table room id, record the WeChat auth time, and log in to the friend hall or room. Today every one of those calls goes through a "Prog_"-prefixed member.

The prefixed names are being dropped across the shared UI and room proxy classes. The sibling auth commands, the Mo auth command and the WeChat token and refresh handlers, move to Lock, UnLock, Show, Hide and FriendTableRoomId at the same time. This file has to follow or it stops compiling. The change is a pure rename at each call site. No arguments, keys or priorities change. The "mosdkauth" lock stays at 100, "OpenWxLoginCmd" and "registByWechat" stay at 99, and the order of calls stays the same.

I could add forwarding shims named Prog_* on the UI classes and leave callers alone. I am not doing that, because the other callers already use the plain names, and keeping two names for one operation invites drift. It is also not my job here to merge the repeated mask-plus-loading pairs into a helper. The file's own comments stress that the "mosdkauth" key in the lock must match the unlock in OnGetCnInfoCallBack. Keeping each pair as two explicit calls keeps that match easy to check by eye, and a refactor would blur what is meant to be a mechanical edit.

The main risk is a pairing slip. If I rename Lock but leave a key or the call order altered, the screen could stay blocked. So I will check each block as a unit. In OnGetCnInfoCallBack the unlock must still run before JsonMapper.ToObject, as the comment there requires. In the success branch, the "wechatlogin" unlock and the "OpenWxLoginCmd" lock must keep their order around SaveWxAuthTime. OnSendCNUserinfo must still release "OpenWxLoginCmd" first thing. The fromWhichChatplatform == 3 branch must still clear FriendTableRoomId.

Beyond the files already touched, I still need to look across the project for any leftover Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide, Prog_FriendTableRoomId, Prog_SaveWxAuthTime or Prog_LoginFriendHallOrRoom references. That includes anything that calls these through reflection or string lookup, which a compiler would not catch. Editor scripts or prefabs that bind to method names by string probably deserve a quick check too.

A test should pin down behavior, not names. Driving OnGetCnInfoCallBack with a response should leave the "mosdkauth" lock released, even when the JSON fails to parse. A successful chat user-info flow should end with "OpenWxLoginCmd" unlocked after OnSendCNUserinfo. UseCNChatUserInfoToLoginGame should leave "registByWechat" locked until its own completion path releases it. A compile of the whole solution with no Prog_ symbols remaining is the minimum check. Beyond that, a login through each chat platform should show no stuck overlays.